When the game runs against the in-memory service emulator, the reply to each request reaches the message callbacks at once, while the request is still being sent. A real server never answers that way: its replies arrive on a later frame. Code that sends a request and only afterwards sets up its waiting state, or that sends again from inside a callback, therefore behaves differently under the emulator than against the server. The emulator's replies should come on a later frame, oldest first, so the game sees the same timing in both cases.

Right now receiveMsg runs m_local.handleMsg on the packed request. It then walks m_msgCallback's invocation list and calls every callback with the mode and params. The only callbacks it skips are those whose Target is a UnityEngine.Object that has since been destroyed. All of this happens inside the caller's send. Whatever the caller does after sending, such as marking itself as waiting, runs after its reply has already been handled. A callback that sends a follow-up request recurses straight back into the callbacks.

I'll keep handleMsg where it is, so the store still changes at send time. Instead of calling the callbacks, receiveMsg will put the mode and params on a static queue. A new static Update will hand the queued replies to the callbacks, using the same skip for destroyed owners. HttpHandler already has an Update that pumps HttpMessageManager when m_bAsync is set, so it should also call ServiceEmulator.Update when useEmulator is set. That avoids adding a separate MonoBehaviour or a coroutine just for the emulator. Update reads the queue's count before it starts and handles only that many replies. A reply to a request sent from inside a callback therefore waits for the next Update, as it would with a server, and a callback that keeps re-requesting cannot loop forever within one frame. If no callback is registered when a reply comes up, that reply is dequeued and dropped rather than held back.

Tests should check four things. First, no callback fires during receiveMsg. Second, queued replies arrive in send order on the next Update. Third, a request sent from a callback is answered on the following Update, not the current one. Fourth, a callback whose Unity owner has been destroyed is skipped while the other callbacks still receive the reply.